In the item popup for key-opened boxes, the starting and maximum open count is worked out only from the keys held. When a player holds more keys than needed for the boxes they own, the count goes above the number of boxes. It should never exceed the boxes held. Separately, after the return action in the click handler, the handler should stop there rather than carry on.

Right now the key branch sets both CurItemCount and AvailableCount to itemNum / itemInfo.Value2. That is the number of boxes the keys could open, but it ignores MaxItemCount, the number of boxes actually held. If I hold 9 keys at 3 per box and only 1 box, the count starts at 3. The slider value comes from SliderValueFrom1(CurItemCount, MaxItemCount), so it is probably out of range too. The fix is to take the smaller of the key-derived count and MaxItemCount, so the value works both as the start and as the cap.

Edge cases: a zero key count still gives 0, and equal counts are unchanged. Separately, in the later click handler, once OnClick_Return() runs inside that nested branch, the code should not fall through to whatever comes after. A return there stops that. Tests should cover keys far beyond the boxes held, keys less than one box's cost, and an exact match.